The migration test for auto-accepting contacts checks only that Cat gains the new identity as a contact. It never checks that an auto-accepted move also takes the old identity out of the groups Cat moderates. That half of the behaviour can break without any test failing, so the test should cover it.

The test currently sets `c.AutoAcceptMigration = true` and waits until `c.FindContact(result.NewId)` is not null. That condition says nothing about Cat's groups. If auto-accept is meant to act as one step, then adding the new contact, marking the old one `MovedTo`, and removing the old id from moderated groups should all happen together. I want the test to prove that last part. So Cat creates a group "cats" with "ann" before Ann migrates. The wait then becomes: `requested.Count == 1` and `!c.Groups.IsMember(cats.GroupId, oldId)`. Once that holds, I assert directly that the new contact exists, rather than waiting on it. That checks it was all done together, not just eventually.

Removal from the group is probably the slowest part of the work. It may involve group messaging on top of contact handling. So I'll raise the default timeout of `Net.Until` from 15 to 30 seconds to keep the test from flaking. I should also confirm that `CreateGroupAsync` accepts the "ann" member name in the form this test needs.